The GameObjectHelper utilities can only be called in the static form, as in GameObjectHelper.SetLayerChildren(go, "UI") or GameObjectHelper.ClearChildren(gameObject). Call sites end up long and read backwards compared with Unity's own member calls. I want these helpers callable directly on the object they act on, for example go.SetLayerChildren("UI"), gameObject.ClearChildren(), or a transform's GetNamedChildRecursive(name). The layer, sorting-layer, sprite-mask, clear-children and named-child lookups must behave exactly as they do now. Existing static-style calls elsewhere in the project must keep compiling unchanged.

Today GameObjectHelper is a plain non-static class holding only static methods. Each method takes its target as the first parameter: a GameObject for SetLayerChildren (string and int overloads), SetLayer, SetSortingLayerChildren and ClearChildren, a SpriteMask for SetMaskLayerIDChildren, and a Transform for GetNamedChildRecursive. Callers have to spell out GameObjectHelper.X(target, ...). That is noise, and it doesn't match the member-call style the rest of the Unity code uses.

C# extension methods give the wanted syntax with no change in behaviour. I make the class static, which extension methods require, and mark the first parameter of each of these methods with this. Bodies stay as they are. That keeps the null-or-empty layerName check, the includeInactive true lookup in GetComponentsInChildren, and the hierarchy-order search in GetNamedChildRecursive. The alternative is to put wrappers on a MonoBehaviour base class. That would only serve scripts deriving from it, and it wouldn't cover SpriteMask or Transform, so extensions are the better fit. Static calls such as GameObjectHelper.ClearChildren(gameObject) still compile, so callers can move over gradually. Making the class static does break any code that instantiates it or derives from it, so I still need to search the project for that. I also need to check that the project has no other SetLayer or ClearChildren extension on GameObject, which could make calls ambiguous. Inside the class, the calls like SetLayer(go, LayerMask.NameToLayer(layerName)) still resolve normally.

Tests should call each helper in extension form and in static form and get identical results. SetLayerChildren should reach inactive children and the root. An empty layer name should leave the layer unchanged. GetNamedChildRecursive should return the parent when its name matches.